When an itemlize request in the alchemy screen fails, the loading indicator opened at commit never closes, so the screen stays blocked and the player is stuck. On failure, loading should close too, so the user can keep interacting or try again.

OnItemlizeCommit opens Loading, then calls Api.CallApi.Call with an Api.Alchemy.Itemlize request. The reply callback returns right away when status is not Api.Status.Succeeded. The comment says Loading is closed only in the success path, so a failed call leaves the overlay open with nothing left to close it. The cause is the bare early return on the non-success branch.

The smallest fix is to call this.Loading.Close() inside that early-return branch and then return. The success path keeps whatever handling it has now. I could move the close to the top of the callback, but that would change when loading closes on success, and the later success code, which instantiates ItemlizeResultDialogPrefab, may depend on that timing. So I touch only the failure branch and update the comment so it describes both paths. Any status other than Succeeded now closes loading. I should still check whether the callback can run more than once, and whether Close is harmless if it is called twice. A test should confirm that a failed itemlize reply closes loading and creates no result dialog.